In the guest account screen, the Re-Issue Refund button stays enabled after a refund row has been selected and a non-refund row is then picked, so a refund can be reissued against the wrong entry. Separately, when the retry save after a concurrency conflict fails, whether deleting a row or saving an updated reservation, the user gets no clear message and the screen is not returned to a consistent state. Both should be fixed.

Right now the selection handler only ever sets btnReissueRefund.Enabled to true when guestAccPayment.PaymentType.TypeName is "Refund". Nothing in that branch sets it back to false, so once a refund is selected the button probably stays live for later non-refund selections. The simplest fix is to assign the comparison result straight to Enabled. That way each selection decides the state, and I don't need to add a separate reset elsewhere that could drift. It's still worth checking that other paths, such as no selection or the catch block, leave the button in a sensible state.

In the delete flow and the reservation update flow, the second attempt calls db.SubmitChanges(ConflictMode.FailOnFirstConflict) inside the outer try. If that retry throws, the outer catch takes it, and its handling is probably written for the first-attempt conflict, so the message and cleanup don't fit a retry that failed. I'll wrap each retry in its own try/catch. It shows a specific "changes have not been saved" error and then returns. For the delete case it calls RefreshGuestAccount so the grid matches the database again. For the reservation case it calls CloseServantForm. A test should check that the button toggles correctly when moving from a refund row to a non-refund row, and that a failing retry shows the error once and leaves the view refreshed or closed.